The EVBEREL report test that checks a workbook without a template leaves the earlier export builds the template path from the test host's base directory. That path may differ from where the report actually looks up its template. The test should hide the same template file the report uses, so it really exercises the missing-template case.

The test moves EVBERELReport.xls aside, calls report.WriteExcelReport("Test") and restores the file in a finally block. Today it builds the template path from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that directory can be a shadow-copy or runner folder. The report probably resolves its template from the application path instead. If the two differ, the test hides a file the report never reads, or File.Move throws because nothing is there. Either way, the missing-template branch is not what gets tested.

I'll resolve the path through PathHelper.ApplicationPath from ReflectionStudio.Core.Helpers, which means adding that using. I still need to check that the report code uses that same helper. The move-and-restore in try/finally stays as it is, so the template comes back even if WriteExcelReport throws. The test should show the template is gone at the location the report reads, and that the earlier export is left untouched.